Some tab items in the main menu are labelled with the name of a different panel from the one they open. A user who clicks the item captioned "Effects" should get the effects panel, and "Border" should give the border panel. Each tab item's caption, as set when the texts load, must match the panel it actually shows.

When the load finishes, `NactiTexty` puts captions on the seven tab items in `MainMenu`. `DesignStart` adds those items after the load's stop, and each one is tagged with the `Form1.MainTab` it shows. The captions and the tags probably disagree at least for the effects and border tabs. I suspect the captions are assigned by position, or by an index that does not line up with the `MainTab` values. The right fix is to pick each caption from the item's own `Tag`, so the text always follows the panel. Reordering the text list to match would break again the next time the items move. I still need to check how `NactiTexty` reaches the items and whether anything else depends on that order.

For the test, I rebuild the seven items with tags 0 to 6, the way `DesignStart` sets them up. Then I run `NactiTexty` through `Answering`, because `LoadDefaults` shows a message box on a hidden string and that box has to be dismissed. Last, I look up items by caption and assert that "Effects" maps to `tabEfekty` and "Border" to `tabOkraj`. Looking up by caption, not by index, pins the pairing itself and not the order.